The combo parts track whether a combo is active with a protected flag named `akn`, which tells a reader nothing. This makes the enable/disable guards hard to follow in every subclass. Give the flag a self-explanatory name across the base class and all subclasses, with no change in behaviour.

In ComboPart_Explosion, EnableCombo subscribes selfExplosion.DoExplosion to shooterPlayer.onDyingEvent, but only when both references are set and `akn` is false. It then sets `akn` to true. DisableCombo unsubscribes only when `akn` is true and then clears it. The flag therefore keeps the handler from being added twice or removed when it was never added. The name `akn` hides that purpose, so I am renaming it to `isComboEnabled`. That describes the state it holds.

The field is declared in the abstract ComboPart base, so I rename it there. Every subclass that reads or writes it has to follow. ComboPart_ComboSpawner's FixedUpdate guard, its enable path and its DisableCombo all use it, and I should search for any other subclasses too. While I am in the base class, I will also rename SetPlayerShooter's parameter from `p` to `player`. This is a pure rename. A test should confirm that enabling twice still subscribes only once, and that disabling without enabling does nothing.